Finalise > Transfer should collect each Course Fee instalment net of the concessions made from it, but three concession shapes are not pinned by the transfer tests. The first is two TF lines a rupee apart with 60 % when the smaller line comes first. The second is two TF lines far apart that each get the same typed fixed amount, which must stay a rate and not be read as a percentage. The third is a Merit 10 % taken of the whole line after a typed 10 %. Each case should list, collect and settle the right net amounts.

TransferCollectsEachInstalmentNetOfItsConcession inserts the pfdues rows it is given for an edited enrolment. It then stamps every row with strate 18, feecategory 'Course Fee', favour 'FL' and a scholper picked by scholtype: '10' for Merit, '100' for Full, '60' for Sixty and a literal '9000' for Fixed. After that it approves the transfer, opens transfer8 and checks the owed amounts against the expected string. The existing rows already cover lines a rupee apart with 60 % or Merit 10 %, a typed 9000 on each of two lines, and a second percentage taken of what the first one left.

The gaps follow how feecalc2 matches a concession to its TF line. For the rupee-apart case, only one order is covered. If matching leans on amounts or on row order, 15000 then 15001 with -9000 and -9001 could pair the wrong way. Both lines should still net to 6000, which is 7080 with 18 %. Typed fixed amounts are only tested where both lines are 16000 and 15000 and the rate is 9000. With lines of 30000 and 10000 and 4000 off each, a reading that treats 4000 as a share of the line would go badly wrong. The right nets are 6000 and 26000, so 7080 and 30680. A second Merit of -200 and -3000 on the 2000 and 30000 lines has also never been tested. That is 10 % of the whole line again, after a first 10 %, and it must not be read as 10 % of the remainder. The nets are 1600 and 24000, so 1888 and 28320. The existing remainder case expects -180 and -2700 and gives 1912 and 28674, so the two readings really do differ.

The hard-coded '9000' for Fixed cannot stay once a 4000 case exists. I could add a second Fixed-style scholtype with its own literal, but that ties a label to a value. Using -amount for Fixed keeps scholper equal to the typed concession on each row. It gives 9000 for the existing -9000 rows and 4000 for the new ones. One thing still needs a look: the CASE now mixes string branches with a numeric one, so the result type and the text that lands in scholper should be checked against what feecalc2 parses for a fixed rate. For example, a decimal amount column could store a trailing fraction.

Each new case keeps the same last two figures, 41300 and 47200, as the existing cases. Only the two Course Fee instalments change. The expected strings rely on transfer8's listing order, as the existing cases do. Each new Sixty or Fixed case has exactly two concession rows, and the Merit case has four.

If feecalc2 or transfer8 already handles these shapes, the cases only add coverage. If not, the fix belongs in the matching or rate logic, and the test is what exposes it. The summary comment should name the new shapes so the theory stays readable: 60 % on rupee-apart lines in either order, 4000 each on lines far apart kept as the rate, and Merit 10 % taken of the whole line after a typed 10 %.

The test should pin down the net owed for each instalment, that transfer9 stores those amounts with no negative payment, and that the instalments and concessions all end Paid. That end state comes from the rest of the existing test body.